The progress page view model listens to every page change on the main window model only to refresh its title, and it never unsubscribes. The title should be set once, when the page model is built, from the installation mode, with no live tracking of the main model.

Right now the constructor of ProgressPageCustomViewModel subscribes to mainViewModel.PropertyChanged. Whenever CurrentPage changes, it calls UpdateTitle, which switches on InstallationMode. The comment explains why: the mode was chosen after the page was created. The handler is never removed, so the long-lived main model keeps a reference to this page, and the title is recomputed on every navigation. That happens even while the progress page is nowhere near the screen. I am dropping the handler and folding the switch straight into the constructor. I considered keeping the subscription and adding an unsubscribe, but that keeps machinery whose only job is a title, and the page-driven refreshes elsewhere, such as the error page's derived message, are being removed in the same way.

The risk is the case the comment describes. If InstallationMode is not settled when the page is constructed, the title stays wrong. I still need to check where the page is created relative to the mode being chosen, especially for a mode picked on a later page. Once the handler is gone, the System.ComponentModel using is no longer needed. A test should build the page model for each installation mode and check the title. It should also confirm that changing CurrentPage afterwards leaves the title untouched.